The UI code has spelling mistakes in region names, comments and identifiers, such as "MuliLanguage", "Staitc Memeber", "CreatShortCut" and "ShowPhotoes". These make the code harder to search and read. They should be corrected across the project without changing what the program does.

In this file the only misspellings are cosmetic. The region header reads "MuliLanguage Change", and the trailing comment on the line that sets Strings.Culture from resCulture.CI reads "MuliLanguageChange". Fixing both to "MultiLanguage" has no effect on the build or at runtime. The culture is still set before Strings.Exit is read, so the close-button tooltip is still localized the same way. Nothing here renames a symbol, so other code cannot break because of this file.

The sweep does go beyond this file. ShowPhotoes becomes ShowPhotos, which is a private method, so its callers are all in its own class and must be updated there. CreatShortCut on Utils.Folder is a public rename, so the method itself and every caller need to change together; I still need to search the whole project for remaining references to it. A test adds little here. A clean build shows the renames are complete.